Several source files in the business controllers, among them the module report controller, still import namespaces they no longer use. These stale using directives add noise, trigger analyzer warnings and blur which entity areas each controller really depends on. They should go, with no change in behaviour.

In the ModuleReport controller, the usings for Entities.EnumsAndHelpers and Entities.PLCObjects.FilteredAppStructure look like leftovers. Nothing in the file seems to reference a type from those namespaces anymore. The other usings stay: CommonCore.UserNotification, CommonResources, Entities, PLCObjects, DeviceEntities, FunctionBlocks.Enums, IOObjects and Network. Sibling files carry the same kind of leftovers, such as PLCObjects.IO, PlcInterface, FastCounting, Hsc, Variables and ModuleSoftwareConfigurationWorkspace, so I am cleaning them up in the same pass rather than one file at a time.

Before removing each one, I need to confirm that no type, extension method or attribute still resolves through it. Extension methods are the main trap, because an unused-looking namespace can supply them. Aliases declared in a file also have to keep resolving. No runtime test applies. What proves the change is a clean build with no new errors or warnings, and an unchanged analyzer report.